The bAV front end (093) sends and expects message codes in the SYRIVO.Net.Global.Meldung namespace that this enum does not know. Examples are "StartMeldungBAV", "EinkommenZuGeringFuerAnwendung", "Standard" and "zirkulaerebeschreibung". These values must round-trip through serialization so that messages exchanged with the new front end no longer fail to map.

Right now the enum in SYRIVO.Net.Global.Meldung ends with Exception and CalneDex. Each member carries an EnumMember attribute, and its Value matches the member name. When the serializer meets a string that has no matching EnumMember value, it has nothing to map it to. That is why the codes the bAV front end uses, such as BT_0, BT_L0249, ID_025, Meldung_0 and ErrorSerialisierung_31, cannot be read. I'll add those codes as new members with the same attribute pattern, and keep the exact spelling and casing, including the lower-case "zirkulaerebeschreibung".

I append the new members at the end and do not insert them in sorted order. The members are probably implicitly numbered, so appending keeps every existing member's underlying integer unchanged. Anything that stores or compares the numeric value should keep working, though I still need to check whether such code exists. I tag the block with a comment pointing to the 093 front end, and I do the same in the other enums I'm extending alongside this one, including the other Meldung enum. Tests should deserialize each new string to its member, serialize it back to the identical string, and confirm that existing members such as CalneDex keep their numeric values.